In the ship AI's curiosity patrol logic, the value handed to each patrol command is named and described as a last-patrol timestamp, but it is really how long ago the place was visited. The comment also wrongly says unvisited places count as "seen in the future". The code should say what it actually means.

When curiosityFactor is positive, the code builds a PatrolCommand for op. For a visited place it passes GameManager.GameTime minus the time stored in patrolTimes, which is an elapsed age, not a time. For a place never visited it passes GameTime plus patrolMemory. That equals the age of a visit at time minus patrolMemory, so the place is treated as last seen patrolMemory seconds before the game began. Yet the variable is called lastPatrolTime, and the comment says "in the future". Both suggest the opposite of what the number is. This probably also makes it unclear how PatrolCommand should read the value.

The arithmetic is right, so I only rename the local to patrolAge and rewrite the comment. Turning the value back into a real timestamp would mean changing how PatrolCommand scores, which I still need to check. Behaviour stays the same. If patrolTimes holds non-negative times and patrolMemory is positive, an unvisited place's age is always larger than any visited place's age. A test could pin down that ordering.